The test helper only ever talks to one hard-wired service instance: a fixed base URL on port 8080 and the database costsys. Because of this, two test runs cannot go side by side against separately started instances, as they would collide on the same ports and data. Tests should target the instance chosen by a COSTSYS_INSTANCE environment variable, and the default should stay unchanged when it is not set.

Right now Soap.Base is a const string pointing at port 8080, and Conn is a const connection string with Database=costsys baked in. The start script can bring up instance N on port 8080+10N with database costsys_N, and instance 0 keeps plain costsys. Because the tests can't follow that layout, parallel runs step on each other. I'll read COSTSYS_INSTANCE once into a static Instance, defaulting to 0. From it I'll compute Base at 8080+10·Instance, and the database name becomes costsys when Instance is 0 and costsys_N otherwise.

These values can no longer be compile-time constants, so both become static readonly. Anything that used Base where a constant is required, such as an attribute argument or a default parameter, would break and still needs a look. I'm also adding Outside on the neighbouring port, 8081+10N, probably for the second listener the script exposes, so callers stop hard-coding it. int.Parse will throw on a malformed value. That is acceptable, since failing loudly beats silently hitting instance 0. A test should check that an unset variable still yields port 8080 and costsys, and that setting it to 1 yields 8090, 8091 and costsys_1.